The entity code in the game graph has accumulated small bits of clutter. There are redundant locals, casts that do nothing, and a hard-coded spacing value for queued entities that should come from the shared distance setting rather than being written inline. Related classes also have misleading parameter names and unused variables. I want this cleaned up so the code reads clearly and the queue spacing is defined in one place, with no change to how entities move or how moods are picked.

In the entity constructor, a local `link` copies the `Link` parameter only so that it can read the curve's start point and tangent and then call `AttachTo`. I can use `Link` directly in all three places. In the mood update, `m_EntityLife` is cast to float before it is divided by `360f / 3f`. The divisor is already a float, so the division happens in floating point either way and the cast can go. The part that needs real care is the follow-distance limit. It subtracts a literal `0.10f` from the front entity's `LinkDistance()` and halves it when `m_LastNode.IsSpawn()`. I'll take the base gap from `DistBetween` instead and keep the halving for spawn nodes. I'll also rename the variable from `Percent` to `Gap`, because it is a distance and not a percentage.

I still need to confirm that `DistBetween` is in scope there and that its value matches the 0.10 the comment describes. If the value differs, the spacing changes, and either the comment or the value has to be reconciled. Elsewhere, `FeedbackQueueCondition` takes its `SpawnQueue` as a parameter named `link`, which I'll rename to `queue`. Its danger flash computes `dir` and `norm` and never uses them, so those go. The traffic-light draw calls can use `Color.White`. A test should pin the follow limit for spawn and non-spawn cases, and the mood index at 0, 60 and 120 seconds or more, where the index is 0, 1 and 3.